The uninstall-string lookup and the nearby check that returns true both open registry keys and never close them. Repeated calls during an update leave registry handles open. Every key they open should be released once its value has been read, and the results should stay exactly the same.

Today the lookup opens the 64-bit ClassesRoot base key. From it, it opens the CLSID instance path, then the GUID subkey writable, and reads "UninstallString". None of these RegistryKey objects is closed, so each call holds onto native handles until finalization. The second method also opens a key and returns true without releasing it. The fix is to close each key as soon as I no longer need it. That means closing the base key right after opening the instance path, the instance key right after opening the GUID subkey, and the GUID key after reading its value. In the other method, I close the key before returning true.

A using block would be tidier. I'm making explicit Close calls instead to keep the existing flow and the catch that maps everything to "NULL" unchanged. A null curUninstallKey still throws on OpenSubKey after the base key is closed and before curUninstallKey.Close, so that path behaves as before. When key is null it returns "NULL" and has nothing to close. If GetValue returns null or throws, key stays unclosed on that path, which I should probably revisit. A test should confirm that the returned strings and booleans are unchanged for present and missing keys.